In battle, the deck and discard piles give no hint of how many cards they hold. The player has to guess or click the discard pile to see its contents. Each pile should show a visible count, written as "x" followed by two digits, so the player can track what is left to draw.

The battle setup in Battle builds the deck and discard piles as clickable objects. Each pile gets its component, a card prefab and a "cards" child as the card parent. Nothing on screen shows a quantity. I want a text label under each pile that refreshes itself. I will hang a small component on a Builder.text object parented to each pile at offset 0, -2. The Deck and DiscardPile classes stay as they are, and the label probably reads the pile's list each frame. The dungeon gets matching labels in Prefabs, so the pattern is the same in both places.

The format is two-digit with an "x" prefix, so one card reads x01. The battle test should check for string.Format("x{0:00}", deckSize - 1) after the first draw. It should also check for "x01" once the single drawn card lands in the discard pile. The empty discard pile at the start, showing x00, is an edge the label must handle without errors.